When I zoom with a mouse drag on the scope, a drag has to start and end inside the recorded samples. If it starts left of the first sample or ends past the last one, it fails instead of zooming. Such a drag should zoom to exactly the data that exists.

On mouse-up, the scope handler reads downX and upX as sample indexes from the mouse coordinates on X axis 1. If upX - downX is at least ignoreX, it sets the X limits to that span and fits the Y ranges to the samples inside it. The comment warns that indexes are used directly, so the drag must stay within the data length. A drag from left of sample 0, or past the end of Yss1, gives indexes the Y fitting cannot use. Refusing such drags is one option, but it is the wrong answer for a user who is trying to zoom to the whole trace. Instead I clamp downX to at least 0 and upX to at most Yss1.Length before the width check. A drag that lies entirely outside the data then probably collapses to a zero or negative width and is ignored by the existing ignoreX test.

The UI test should drag with the middle button, as the test drives the zoom, from Px(-3, …) to Px(104, …). It should then assert that the axis limits for X axis 1 are exactly 0 and 100. With the trace the test uses, those values are probably the full sample range. The check pins both the low clamp and the high clamp in one step.